The WatermarkPage doc comment cross-references TextWatermarkActionPage and ImageWatermarkActionPage. Those names no longer match the subclass names, TextWatermarkPage and ImageWatermarkPage, so the comment should point at the real classes. Separately, a vague local name in the position property should read more clearly.

The summary on the abstract WatermarkPage class says it is the base of TextWatermarkActionPage and ImageWatermarkActionPage. The derived classes are probably called TextWatermarkPage and ImageWatermarkPage, so those see-cref targets go stale. That produces doc warnings and sends readers to types that don't exist. Fixing the cref text is the whole repair. I still need to confirm the subclass names in the project so the references resolve. Other comments or docs may also use the old names and should be checked.

In the position getter, the SellanexPosition local is called tp, which says little. I'll rename it to position. The getter still converts the HorizontalPosition and VerticalPosition inch values to points with UnitConverter.InchToPoints and passes Rotation through in degrees, so its behaviour doesn't change. There is nothing new for a test to cover. A build with XML doc warnings turned on should show no unresolved cref.